The plan-entity code in DraneRen.Plan names `ListOperationType` through `DraveMex` in the spots that set a subclient's content operation type and seed a fresh laptop content block. Other plan files use the `AppMsg` message namespace for this enum. The references need to resolve consistently with those files so the plan code builds and the operation types keep their meaning: a new content block defaults to overwrite, and a per-subclient entry is an add.

In this file two places name the list-operation enum through `DraveMex`. The first is where the create-to-update conversion builds a new `ApiMsg.UpdatePlanContent` with `backupContentOperationType` set to `OperationOverwrite`, and that only happens when `update.laptop.content` is null. The second is where each subclient policy entry gets `contentOperationType = OperationAdd` before its `fsSubClientProp` scan option is chosen: PHYSICAL for ida type 2, INCR_LEVEL otherwise. The sibling plan files are moving to `AppMsg.ListOperationType` and declaring an `AppMsg` alias for it. Leaving `DraveMex` here would make this file the odd one out, and it probably would not compile once that qualifier no longer refers to the enum the message fields expect.

The fix is to keep the same members, `OperationOverwrite` and `OperationAdd`, and qualify them with `AppMsg`. The file already uses `AppMsg` for `SubClientPolicy`, `FSSubclientProp` and `SCAN_OPTIONS`, so I don't need a new alias or a fully qualified `GalaxyFw` path. I still need to check which namespace this file's `AppMsg` alias points at, because the other files bind it differently. One maps it to `XmlManagedMsgApp`, another to `MCS.Cv.Messages.AppMngr`, and another to `GalaxyFw.AppMsg`. Whichever it is, it must contain a `ListOperationType` with these members.

The behaviour should stay the same. A test should confirm that a converted create request with no content gets overwrite as its default, that an existing content block keeps its type, and that each subclient entry comes out as an add.